Coordinates read from the binary records come out wrong when they are negative. In the record that carries a two-byte x and y, a negative value becomes a large positive number, and only the debug print looks right because it casts back to short. In the TextLine and Text records, the four-byte start and end coordinates are kept in whatever type the length reader returns, so negative values are not real signed integers. Positions drawn or laid out from these fields end up far off, or out of range, for anything placed left of or above the origin. All of these coordinates need to be read as proper signed values.

ReadLength combines a given number of bytes at currentIndex into one value. For the two-byte x and y near the type string, the code casts that value straight to int. A two-byte field holding a negative number, for example 0xFFFF, therefore turns into 65535 rather than -1. The Console.WriteLine calls hide this because they cast x and y to short before printing. In the TextLine and Text parsers, x, y, w, h and sx, sy, ex, ey are declared with var and take ReadLength's return type unchanged. That type is probably unsigned or wider than int, so a negative four-byte coordinate shows up as a large positive number. Any later arithmetic on it, or comparison with int values, is wrong.

For the two-byte fields I cast to short first and then to int. That sign-extends the 16-bit value, and a plain int cast cannot do this. For the four-byte fields a direct cast to int reinterprets the 32 bits as signed. I could change ReadLength to return signed values, but other callers use it for lengths and sizes, which should stay unsigned. So the conversion belongs at each coordinate read. The sx2 read that follows is a ReadLength of four bytes in the same style, and I need to check whether it also needs an int cast. After these fields become int, I also need to check their downstream uses in other files, such as drawing calls or structs that take coordinates, so the types still match.

A test should feed records whose coordinate bytes encode values like -1 and the most negative 16-bit and 32-bit values. It should check that x and y come out as those negative ints, and that positive values are unchanged.